Tests leak game state into each other. The game loads saved values and sprite atlases once per process and remembers the selected tab and picked buffs, so a test can inherit state left by the one before it. Every test start should behave like a fresh process, so that results do not depend on test order.

Play.Start today makes a fresh data folder, sets PROGRAM_DATA, writes any prefs, then calls Program.Boot and steps the engine. It does not reset anything the game holds in statics. PlayerSystem.IsInitGameData stays true after the first load, Global.spriteAtlases keeps its entries, and PlayerSystem.ButtonType and SelectBuffItems carry over. MenuTests works around this with its own private NewProcess. BarbecueTests resets individual PlayerSystem fields and uses Dispose to restore ButtonType. Other suites probably get no reset at all.

I'll move the reset into Play as a public NewProcess and call it at the top of Start, so every suite gets it. Reopen in MenuTests can still reuse it to boot again on the same data. Clearing IsInitGameData should make the next Boot reload saved values from the new folder, which is probably why BarbecueTests' per-field resets and its Dispose can go. I'm also adding SelectBuffItems.Clear, because nothing resets the picked buffs today.

Tests should pin that values from one test's saved data never show up in a later one, whatever order the tests run in.